Once connected, the Count and Speed cells in the program grid can't be edited, so a user can't change a step's set values in place. They should be editable, with each edit still checked against the row above and the model's limits.

Today the designer code marks Column2 ("Count", MaxInputLength 8) and Column3 ("Speed", MaxInputLength 5) as ReadOnly, so BeginEdit on those cells fails and the grid serves only as a display. What I want is to clear that flag in the designer setup and leave the rest of the column settings alone: header text, length limits, NotSortable and widths. I could instead toggle ReadOnly at runtime when a connection is made. Validation probably already lives in the form's cell handlers, which set the row's ErrorText to "Invalid set value". I still need to check that those handlers run once the cells become editable and that they reject bad input without writing it to the cell.

Tests should drive real edits through the editing control once connected as DMLHB. They should check that non-digit keys are dropped, so "25x0" becomes 250. They should check that a value not above the row above is rejected while the old value stays. They should check that speed has an upper limit, and that editing a later row keeps the row count and raises no dialogs. I'll also pin down that the Write text boxes accept digits only.